The listening conditions (enough currency, top window, narrative state, objective completed, idle gallery workers and similar) are tied to the popup-only condition type. That means scenario logic outside popups cannot reuse them. They should be general scenario conditions, and the popup conditions factory should hand back that general kind, so that any scenario can gate on wallet balance, windows or objectives.

Today EnoughCurrencyCondition derives from ShowPopupCondition. When listening starts it subscribes to the wallet's CurrencyChanged event and calls a private UpdateExecuteFlag once right away, so CanExecute matches the current balance before any change event arrives. Each currency change then recomputes CanExecute from CanSpend on the pack. The other conditions follow the same shape, each with its own private recompute method, some named UpdateExecuteFlag and some UpdateState. The popup factory interface returns IShowPopupCondition.

I'm moving these classes onto ScenarioCondition from the scenarios conditions namespace. Each one's recompute becomes an override of its protected CheckExecuteStatus instead of a private helper, which gives every condition one common re-evaluation hook in place of ad hoc names. The StartListen/StopListen subscription logic and the CanExecute expressions stay as they are. The factory interface and its implementation change to return IScenarioCondition. I still need to check that ScenarioCondition declares CheckExecuteStatus as abstract or virtual, and that existing popup callers accept IScenarioCondition. A test should confirm that CanExecute is right immediately after StartListen and that it flips when the wallet balance changes.